When the time-limited "always" quest loads at login, whether its main goal is reached depends on the order in which the slots arrive, not on what was actually saved. The main goal must be reached, and announced, exactly when every task's reward has been taken. A single unrewarded task must leave the main quest running.

On load, PK_MC_LOAD_ALWAYS_QUEST walks the four slots from 0 up and hands each one to TimeLimit_Constant_QuestMgr.SetQuestID_A. Slot 0 is the main quest and the rest are its tasks. CheckMainGoal only acts while the main quest is in the Ing state, and it reaches the goal when every task is rewarded. So whether the goal fires depends on which slots are already in place at the moment it is evaluated. Because the main quest goes in first, any check that happens during the loop probably sees tasks that are stale or not loaded yet. That can fire the goal wrongly or miss it.

My fix is to load the slots in reverse, tasks first and the main quest last. After the loop, I run CheckMainGoal once, when every slot is in. For that it has to become public. I'd rather do this than scatter checks through the loop, because one check after loading is easy to reason about.

The test should cover both sides. With one task still unrewarded, no OpenEndAlway_Limit_Quest line is logged and the main state stays as saved. Once that task is rewarded and the player logs in again, the line appears and the main state advances.